In the second tutorial, the trampoline and the thorns are meant to throw whatever body lands on them once, but a bot landing on them is not thrown as intended. Enemy bodies also seem to slip past the "only once" rule. Separately, skipping the second tutorial pays 520 coins every time, even when it was already finished, so replaying and skipping farms coins. Traps should throw the bot exactly once, and a repeat skip should pay nothing.

Both TrampTutor and ThornsTutor react in OnCollisionEnter2D. Their condition reads `!collided && layer == body || layer == enemyBody`. Because && binds tighter than ||, any enemyBody contact passes no matter what `collided` holds, so the "once" guard only applies to the player. Each handler then asks for a Player in the parents and sets `player.iBalance.chestRb.velocity`. On a bot there is probably no Player component, so that lookup comes back null and the throw fails.

My fix is to parenthesise the layer test so `collided` gates both layers. I also look up the Itrampoline interface instead of Player and set velocity through ChestRB(), which the bot answers to. That way player and bot go through one path, and I avoid adding a second branch just for enemies. The trampoline only sets `collided` when `multipleCollision` is off, so the tutorial's trampoline probably has it off. The test will show that. The player still needs to reach ChestRB() through the same interface, and I should check that.

In SkipButton, the AddCoins(520…) call sits outside the block that increments TutorialsFinished, so every skip pays. I'll move it inside that block, so the reward comes only with the first completion.

The test places the bot on each trap twice with its velocity zeroed. It expects a throw on the first hit and none on the second. Then it skips, checks the coins read 1020, reloads "Tutorial 2", skips again, and checks the coins are still 1020.